The tool type editor dialog has lost its save and delete behaviour, and the render code around it no longer builds against the client library. The form's record type now lives in the LanriNor.Client namespace, and the share-store and rights lookups do not resolve as written. I want the editor to work again: saving a new or renamed type at any of the three levels, or deleting one, should reach the server, tell the caller that something changed, and close the dialog. Without this, users cannot maintain the tool type tree at all.

Today the dialog renderer builds its form aliases on an unqualified dna<string> and calls Hooks.GetShareStore and Stores.rights with no namespace. The dna record is moving into the LanriNor.Client namespace. A C# using alias does not see the other using directives in the same file, so adding a using for LanriNor.Client is not enough for ToolTypeForm and FormValidator. Their targets have to name LanriNor.Client.dna<string> in full. I still add the using itself for the rest of the file; the partial class in the companion file, which refers to the same types, carries its own using, since using directives apply only to their own file.

With LanriNor.Client imported, a bare Hooks probably becomes ambiguous or resolves to the wrong type. So I write LanriNor.Client.Share.Hooks.GetShareStore for both the i18n lookup and the rights check. That is less fragile than a further alias. The rights helper I call is Stores.HasRights, still taking the share store and the RightToolTypeModify array. I need to check that this is the name Stores actually exposes, so that the check keeps reading the rights once per render, as the comment says. The no-op fallback for a missing change callback stays as it is.

The save and delete handlers go into a separate partial of ToolTypeDialogs, which picks a route per level. Nr 0 means a new type and is sent with POST; any other nr is sent with PUT. Level 2 and level 3 bodies carry their parent's nr. The callback fires and the dialog closes only when the call succeeds. A test should open the editor for a new level-1 type, enter a name, and click save. It should then check that the change callback ran exactly once and that the server's level-1 list now contains the name.